The time-charter port grid and the estimation controls use a shared helper named `SingletonHolder4462.bmrq` to decide whether a port row can have its arrival edited or cleared. The name tells a reader nothing. Anyone reading `ProcessKeyDown` or the arrival-clearing code has to open the helper to learn that it means "this item is not the first port." I want the helper and its method to have names that state that meaning, so these call sites read plainly. Behaviour must not change.

The helper `bmrq` returns true when the port list is non-null and the item is not reference-equal to the list's first element. In other words, a row comes before it. In this control, the key-down path calls `ShowEditor` on that condition, provided the last port is not locked. The arrival-clearing path returns early under the exact inverse, and two more handlers return early when it is false. The estimation controls check `Owner.PortItems` the same way in two places. The logic is correct. The only problem is that neither `SingletonHolder4462` nor `bmrq` says what the check means, so every call site needs a comment or a lookup.

I'll rename the class to `FirstPortCheck` and the method to `IsAfterFirstPort`, and keep the body exactly as it is. I'll leave the call sites as calls instead of inlining the expression. The check appears in at least six places, and the edit and clear paths have to stay exact inverses. One named predicate keeps them in step.

All callers have to switch together: the four in this file and the two in the estimation controls. The project probably has other references to the old name, so a search is needed to confirm none remain. Edge cases stay the same as before. A null list gives false. An empty list gives true for a non-null item. A null item in a list whose first element is null counts as the first port. A test should pin down those cases and check that the first item gives false and any later item gives true.